In the alchemist's destroy ability, the variable that tracks the nearest townsfolk distance has the cryptic name `lfd`. That makes the nearest-target search hard to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

The destroy ability runs only when the bag still has destroy charges and it hasn't been used today. It gathers colliders with Physics.OverlapSphere at radius 2 around the alchemist. Then it walks them and keeps the one that has a PersonResponsive component and the smallest distance. The running minimum starts at float.MaxValue and is named `lfd`. The meaning of that name is unclear, and a reader has to work out from context that it holds the closest distance found so far. I'm renaming it to closestDistance so it pairs with closestTownsfolk. This fits the naming cleanup happening elsewhere, like rayOrigin in the wandering code and amount on HealAction.

This is a pure local rename, so nothing outside the method should be affected. The strict less-than comparison, the initial value and the update stay as they are. Distance is still computed a second time whenever a candidate becomes the new closest. I'm leaving that alone to keep the change purely cosmetic. No test change is needed beyond confirming the method still compiles and picks the same target.